When the game loses its connection to the server, the actions the player takes while offline are buffered, but nothing sends that buffer once the server can be reached again. Those actions should reach the server as soon as the connection returns. Callers that have no server time should also be able to get levels, check or spend lives and update the life timer without passing a time or seed.

ConnectionServer_ConnectionStateChange is the handler that runs when the connection state flips. Today, when state is true, it only downloads friends' photos, and only if HasViberAuth is true. Nothing flushes the offline buffer. The new ConnectionService dispatches ConnectionStateChangedSignal only when the state actually changes, so a true here means we were offline and are back. That makes it the natural moment to call OfflineService.SendBuffer. I put the flush in its own state check ahead of the Viber check, so it runs whether or not the player has Viber auth. The flush should not hang off the periodic ping. With the ping, every successful check would resend. With the signal, it sends once per reconnect. I still need to look at whether SendBuffer is harmless when the buffer is empty, and whether it clears items only after the server confirms them.

Offline callers often have no server time. TimeLifeController treats a timeFromServer of 0 as "use the device clock". So HasLifes, RemoveLife and UpdateTimerProgress default timeFromServer to 0, and GetLevel defaults numberSeed to 0. Existing call sites keep their behaviour because they pass explicit values. A test should check that a true after a false sends the buffer exactly once. It should also check that a false does not send it, and that the defaulted calls use the device clock.